Three small correctness problems need fixing. DataRules loses its cache bar count through XML serialization, and equal instances do not behave as equal in hashed collections. An InstUpdate's CurBar reports a bogus minimum when no series update narrows it, instead of the bar it was built with. A request queue stays wedged after a queued action throws. Each of these should behave sensibly and be covered by tests.

DataRules overrides equality, but GetHashCode still returns base.GetHashCode(). Two equal instances therefore land in different buckets, and a HashSet lookup for a freshly built but equal DataRules fails. The hash should combine the same properties that define equality: GapFill, NoGap, AllData, AllTimes, IncludedSessions, UserSession and CacheBar. That equality covers exactly this set is probably true, but it still needs a look. The XML writer never emits cacheBar, so a round trip quietly drops it. I'll write a CacheBar element after the session block and read it back only when it is present, so older XML without it still loads. In InstUpdate.CurBar, when no series lowers the minimum, the getter returns Int32.MinValue. Falling back to the constructor's curBar is the honest answer.

The queue runs next() outside the lock. If next() throws, handling stays true and every later Enqueue only queues work that never runs. I'll catch the exception, reset handling under the lock and rethrow, so the caller still sees the failure. Tests should pin down several things: a round trip of the day rules with a cache bar value, a HashSet Contains on an equal but separate instance, CurBar returning 4 with no updates, and a queue that throws and then runs the next action.